The ZenroLor control library's combo box, check box, button, text box, ribbon group and ribbon tab types now carry the Brironex name instead of Swil. The sales reports form still casts its refer-by combo to the old Swil types, both when it wires up the selection-commit handler and when it reads the "ReferByFor" column. It has to compile and behave exactly as before against the renamed library, so that choosing a customer or vendor referrer still switches the transaction family.

On load, this form digs the inner combo out of cboRefer's ComboBoxRibbon control (Controls[1]) and attaches cboRefer_SelectionChangeCommitted to its SelectionChangeCommit event. The handler first skips the case where IsDisposing is true, nothing is selected, or the value is "-1". Otherwise it casts cboRefer to the host type and reads the "ReferByFor" column. "C" leads to the sales transactions and "V" to the purchase ones, and the list is rebuilt only when Tran changes. Every reference is to SwilComboBox or SwilComboBoxHost. Those names are going away in ZenroLor in favour of BrironexComboBox and BrironexComboBoxHost. The customer ledger, outstanding and purchase report forms are moving the same way.

I will swap the type names and nothing else. Conditions, column names, Tran values and the event subscription stay exactly as they are. I could keep a Swil alias to avoid touching this form, but that would leave the codebase on two names. The sibling forms are all being renamed outright, so this one should match. The hard cast at Controls[1] is already fragile. I'm keeping it as it is, since the layout of the ribbon combo isn't changing. The main check is that the project builds, and a quick test should confirm two things: picking a "C" referrer still loads the sales transactions, and picking a "V" referrer moves Tran off 'P'-less state into the purchase set. I'll also grep for any remaining Swil control types that the rest of the project still needs to rename.